Zooming into a rubber-band selection on the map moves the view the wrong way: the content shifts away from the selected area instead of bringing it into view. A zero-size or invalid selection also produces broken sizes. Zooming should center on the selected region and ignore empty selections.

Right now the zoom code divides _mapContent.ActualWidth and ActualHeight by the rubber band's Width and Height to get ratew and rateh. It then computes left and top as the band's offset from _mapContent, scaled by those rates and by scaleStep. That offset is positive, but to bring the selected region to the origin the content has to move the opposite way. So the new left and top must be the negated scaled offset. Without the negation, the enlarged map ends up displaced in the wrong direction.

If the band's width or height is zero, the division gives infinity. If the size is NaN, as with an unset size, the result is NaN. Either value would then be written into _mapContent.Width and Height. I return early unless both dimensions are strictly greater than zero. I write the test as a negated greater-than so that NaN also fails it. A test should check that a selection offset from the content yields negative left and top positions, and that a zero-size band leaves _mapContent's size unchanged.